In bingo, when no player calls bingo, the round has no end. Once every number has been called, the game should finish the round and show the result page. It must not leave players stuck on the card. The freeze test should also check this.

The freeze test already daubs a wrong number, waits for the mask to thaw after about ten seconds, and checks that the bad marker goes away. Nobody calls bingo in that test. It is a natural place to check what should happen next: the round should end once the 75th number is called and the game should switch to the result page, which the test sees as bingo.CurPage equal to 2. The number-calling logic probably stops, or keeps sitting on the card, after the last draw. It needs a clear "out of numbers" branch that ends the round the same way a won round does.

On the test side, I extend the existing fact rather than write a new one. The fixture already has a round running and about ten seconds of it used up. I poll with Harness.Until using a 12000 limit and a short sleep between checks, so the remaining draws have time to finish. The assertion should pin down only the final page, not exact timings.